On the Record of Completion tab, when a record has no stored date for one of the five certifying parties, the date picker keeps whatever it showed before. That can be a date from a previously loaded panel, and that stale date then gets written into the current record as if it were real. Any error during the fill is also swallowed silently, leaving some fields half-populated with no hint why. Missing dates should default to today, and a failure during the fill should be reported to the user with a visible warning.

There are two fill routines for the certification section, one for the addressable panel and one that casts objFacp.recordOfCompletion to Honeywell.Zenvefen.NFPA.RecordOfCompletion. Both walk the five parties: installing contractor, service contractor, central station, property representative and AHJ. For each party they copy the name, phone and related text into the boxes. For the date, when the stored string is present they put it into the picker. When it is empty they do the reverse. They take the picker's current Value, turn it into a short date string and write it back into the model.

That reverse step is the bug. The picker has no reason to hold a meaningful value at that point. It holds the form's creation time or, worse, the date from whatever record was filled earlier. So loading record B after record A silently stamps A's date into B and marks the field as non-empty. The fix is to set each picker's Value to DateTime.Now in the empty branch before the existing write-back. The model then gets today's date, and nothing is carried over between fills. I could instead leave the model empty and only reset the picker. But the existing comments make clear that filling the model is intended, and other code may depend on the date being populated. So I keep the write-back and only change its source.

The try blocks end in catch (Exception exe) with empty bodies. As the comments note, a null certification member, an unparsable date or a failed cast drops out of the fill partway through. Every later field then keeps its old content. Combined with the stale-date issue, the screen can show a mix of two records with no indication. I'll show exe.Message in a MessageBox with the "PS-Tools" caption, OK button and Warning icon. I'm not restructuring into per-field handling, because the goal here is to make the failure visible, not to change how far the fill gets. Fields after the failing one still keep their previous values, and the comment stays accurate about that.

The same edit goes into all ten empty-date branches across both routines, and the comments that describe the empty catch or the picker's "current value" need rewording. Where the ten lines land matters. The reset must come before the ToShortDateString call, or the model still gets the old value. The finally blocks stay untouched.

Edge cases: DateTime.Now carries a time component, but ToShortDateString drops it, so the stored string is date-only as before. Setting Value might fire ValueChanged handlers on the pickers. Those handlers probably write back to the model too, and that still needs a look to make sure they don't double-write or react badly during a fill. A MessageBox during fill also means an exception on load now interrupts the user with a dialog. I accept that, because it replaces silent corruption.

A test should load a record with a date for a party, then a record without one, and check that the second shows and stores today's short date rather than the first record's date. It should do this for both the addressable and the cast path. Another test should give the fill a record with a null certification member and confirm a warning appears instead of the failure being swallowed.